The online model code that does batch copy and table handling no longer matches the result and log-level names used by the session manager, the connection plugin and the logger. It refers to success, "index not found", "phone not connected", "communication failure" and info-level values by names those libraries no longer use. As a result the model does not build, and its result checks cannot reliably tell success from failure. Batch copy to the phone, the volume-step index lookup and the progress logging should behave as before, with each check tested against the result value it is meant to catch.

This file does three jobs that depend on outside enums. First, it loads a table definition through m_qactSessionManager.GetOneTableDefinition and only updates lastTableID on success. Second, it looks up the AUD_VOL_STEP index position, falls back to VOC_VOL_STEP, and skips the table entry with an error log if neither is found. Third, in BatchSet it updates the local session through base.BatchSet, logs two info messages, and sends packets through BatchSetOnline. Each BatchSetOnline result goes through the same two-way check in three places: a lost connection sets "No phone connected" and returns at once, and a communication error logs and sets "Failure in BatchSet command." but lets sending go on.

The cause is that QSM_RESULT, CPResult.CP_RESULT and LogMsgTypes now use different member names. The sibling model files are moving to the same vocabulary: TC_SUCCESS, TC_NO_CONNECTION, QSM_RESULT.ERROR_DATA_NOT_FOUND and LogMsgTypes.Information. So this file has to follow. I map QSM_SUCCESS to SUCCESS, Info to Information, the not-connected code to TC_NO_CONNECTION and the communication error to TC_CMD_FAILURE. Another batch path compares its failure branch against TC_GENERAL_FAILURE. I still need to check which of the two codes the plugin actually returns for a failed BatchSetOnline, so that the failure branch here is not dead.

The index lookup needs more than a rename. The current code compares the GetIndexSequence result against QSM_TABLE_DEFN_INDEX_TYPE_AUD_VOL_STEP, a name that reads like an index type rather than a result code. It is unclear what outcome it was meant to catch. The comment says the fallback happens "when no AUD_VOL_STEP index exists", and the sibling code tests the same lookup against ERROR_DATA_NOT_FOUND. So I use ERROR_DATA_NOT_FOUND for both the AUD check and the VOC check. Then the fallback and the skip-with-log path fire exactly when the index is missing. The VOC lookup here passes TABLE_INDEX.TABLE_INDEX_VOC_VOL_STEP, while the sibling passes TABLE_INDEX.VOC_VOL_STEP. That name probably needs a look too if the build still complains.

I could instead keep the old names alive as aliases, or compare against raw integer values. I reject both. Aliases would leave two vocabularies for the same outcome across the model files. Integers would hide the meaning of each branch and break quietly if the enums are renumbered. A straight switch to the current names keeps every check readable and lets the compiler catch anything I miss.

The behaviour should not change. The local session is still updated before anything goes to the phone, so a later phone failure still leaves the local session changed. A lost connection still aborts the whole batch. A command failure still only marks the result. A flush with an empty rawIndicesList still sends an empty packet. The log messages and their text stay as they are; only the level name changes. The other files that use these enums change alongside this one, and further unseen files probably need the same treatment before the solution builds.

A test should use a stub communicator. If BatchSetOnline returns TC_NO_CONNECTION, BatchSet should return failure with "No phone connected" after the first packet. If it returns TC_CMD_FAILURE, the result should be marked failed and later packets should still be sent. For the index lookup: a table with only VOC_VOL_STEP should be processed, and a table with neither index should log the error and produce no progress event for that entry. Finally, a successful GetOneTableDefinition should update lastTableID, and a failed one should leave it alone.